In droneCrash, the collision and trigger handlers take their parameters under the unclear names "cooll" and "coolli". These should get descriptive names so the callbacks are easier to read and to maintain. The crash and water-landing behaviour must stay exactly as it is.

Today OnCollisionEnter takes a Collision named cooll. It reads cooll.relativeVelocity.magnitude, and if that is above crashCoeff it plays audioCrash, sets the crash flags on the joystick components and starts BackHome. OnTriggerEnter takes a Collider named coolli and checks whether its gameObject tag is "water". The names are unclear and only differ by a trailing letter, which makes the two handlers easy to confuse. I'm renaming them to collision and other, which match the usual naming for these Unity callbacks. The same kind of cleanup is going on in gift, g2 and fingoalCS, where GManager-style locals become gameManager and m_objects becomes sceneObjects.

Unity binds these messages by method name and parameter type, not by parameter name. So the rename can't change which callbacks fire, and every use of each parameter sits inside its own method body. There is nothing to test beyond a compile and a quick check that a hard hit and a water entry still end the flight.